NPC schedule handling has three problems. When an NPC first picks up its schedule, the current time slice is recorded as already handled, so the NPC can miss its first transition. The time-elapsed calculation across midnight overcounts by one hour. The debug path-text code fails when no zone manager exists. Schedules should start and wrap correctly, and the debug output should not throw.

When a start transition is set up, the code sets m_waitTimer from a random fraction of StartTransitionDelay, scaled by MinutesPerHour and SecondsPerMinute. It then always sets m_previousTimeSliceIndex to the current slice. That overwrites any previous slice already tracked, and on first setup it makes the current slice look like it was the previous one, so the transition logic probably sees no change. I only want to fill it in when it is still InvalidTimeSliceIndex, and then with the slice before the current one, using GetPreviousTimeSliceIndex. I still need to confirm that this helper wraps from the first slice back to the last. The wrap branch of the elapsed-time calculation adds HoursPerDay + 1 - previousTimeSliceEnd. The extra one overcounts by an hour, so hours + (HoursPerDay - previousTimeSliceEnd) is the correct value.

In the debug text builder, ZoneManager.Instance can be null, for example in scenes without zones. I fall back to desiredNode so the loop moves forward and ends instead of throwing. Tests should cover three cases. A fresh NPC should get a valid previous index one slice before the current one. An already-set index should stay unchanged. Elapsed time across midnight should equal hours plus HoursPerDay minus the previous slice end.